The flexible quiz screen shows questions but the game flow cannot use it to play a multichoice question. It cannot fill the answer buttons with the question's answer texts. It cannot report what the player picked, or when. Without this the player's answers on that screen can never be posted.

Today the flexible quiz view tracks picks in a private _selected array and sets each answer button's state when the player selects it. The _answers buttons have labels, but nothing outside the class can write their text. Nothing can read which answers were chosen or when the last choice was made. A flow controller for this screen needs all three. It must put Answer1Text through Answer3Text on the buttons. After the answer window closes, it must read the selections and the entry time, skip picks made after the deadline, and compute the time taken from the answer start.

So I add an answer-text setter that goes in button order. It stops at the shorter of buttons and texts and skips buttons without a label. I expose the selection array directly rather than copying it. I record DateTime.Now as EntryTime on each accepted pick. Picks that are refused because locking is on and the count is reached do not move the time. Tests should check that the texts land on the right labels even when the counts differ, and that EntryTime changes only when a pick is accepted.